After the user opens a scene through the open command, the application loses track of which file was picked. The view model therefore cannot set the current project directory from that scene's location. Opening a scene should update the project directory, so that later work resolves paths relative to the opened scene.

Today the open command's Execute shows the file dialog. When ShowDialog returns true, it reads the chosen path into a local variable, passes it to ReadSlf and returns true. The path is dropped after that, so the view model only learns that the open succeeded. It has no way to set MainModel.CurrentProjectDir. I want to keep the chosen path in a private field, m_FileName, set only on that success branch, and expose it through a read-only FileName property. A cancelled dialog then never changes it, which matches the view model's rule that Clear and follow-up work happen only after a successful read.

I prefer this to having the command set the project directory itself. The command stays focused on picking and reading, and the view model keeps ownership of app state. The view model will call Path.GetDirectoryName(command.FileName) after Clear. It will also refresh the furniture display with ShowFurniture(false).

One edge case is that FileName holds the last successful pick, so before any open it is null. The view model must read it only after Execute returns true. A test should check that FileName matches the selected path after a confirmed dialog and stays unchanged after a cancel.